Adding a new record (新增数据) with files listed in its 附件管理 fails when no data manager is showing the table. After the record is saved, the form hands its own row to the attachment handling, and that row belongs to no table. The attachments should still be stored. The record's filenames should start with the attached file's name, both in the database and on the form's row.

In modLjwjManager.z_FjManga, once the database update succeeds, the code calls oWj1Row1.AcceptChanges() unconditionally. The comment says this is so the 一型 window picks up the changes. When a new record is saved with no data manager open, for_NewFile.FjModiSave probably passes the form's own row, which was created by Wj1NewRow but never added to a table. Its RowState is Detached. Calling AcceptChanges on a detached row most likely throws, so the attachment step fails even though the database work is already done. The simplest fix is to guard the call so it only runs when RowState isn't Detached. A detached row has no pending changes to accept anyway. I'd rather do this than attach the row to some table first, because that would add a fake owner. The later 998 copy path only applies when nFlag = 1, and here nFlag is 0.

The test builds a detached row for bmc 002 and stores a matching record through Wj1AddJl. It writes a real file under zc_Root and calls z_FjManga with a Nothing form and nFlag 0. It then asserts that the stored record's filenames and the detached row's filenames both begin with "照片说明.txt~,~".